The floor tests, like the other apparatus tests, name in-app purchases with short hand-typed suffixes such as "advfloor", "endlessfloor" and "perfectstop". These strings are not tied to the identifiers the game uses. The suites are also inconsistent: some glue on a prefix, some don't, and there are typos like "endlesrhythm". If a product id changes in the game, the tests keep passing the old name and stop exercising the purchase path, or fail for no clear reason. The tests should name purchases the same way the game does, so the two cannot drift apart.

Today the floor suite passes bare strings into its Floor helper to simulate a purchase: "advfloor" for the tricks unlock, "endlessfloor" for endless mode and "perfectstop" for the perfect stop. I can't tell from this file how Floor turns these into a purchase. The vault and menu suites build full ids by prepending a local "com.selterex.elitegym." prefix. Either way the test holds its own copy of each product id. That copy is duplicated knowledge that can silently diverge from what the store and the purchase handlers actually key on.

The game already exposes the identifiers on GlobalObject, for example floorTricksInAppIdentifier, floorEndlessModeInAppIdentifier and floorPerfectStopInAppIdentifier. So the fix is to pass those fields straight through instead of literals. I prefer this over a test-side table of suffixes because a test-side table would just recreate the drift. Using the game's own fields also means the prefix no longer lives in test code. The vault helper therefore passes its argument to Buy unchanged, and the menu assertions compare against the field directly.

This has to happen across all apparatus suites at once, not just floor: rhythmic, vault, beam, uneven bar and menu. Any helper that still adds a prefix would double it. The Floor helper probably needs checking for the same thing, since it now receives a full identifier. The assertions themselves stay as they are: the difficulty scores, the zero penalty and speed for perfect stop, and the absence of "Total 1:" in endless mode. They should keep proving that each purchase really changes the routine, which now confirms the real product id is what unlocks it.